The scripted-event handler in C_ScriptedEvent has accumulated redundant expressions. Conditions are wrapped in ternaries that return true or false, such as the sound loop flag, the LoadNextLevel argument and the camera shake variant flag. The follower tunnel branch fetches the FollowerController a second time after already storing it in a local. This is a readability cleanup: the code should state its intent directly, and the behaviour of every scripted event type must stay exactly as it is.

Three branches of the event dispatcher turn a boolean condition into a boolean again. The playSound branch sets audioSourceComponent.loop with a ternary over eventValue == 0. The load-next-level branch passes a ternary over duration != 0 to guiController.LoadNextLevel. The shakeCamera branch passes a ternary over eventValue < 0 as the third argument to CameraMovement.Vibrate. Each of these is the same as the bare comparison. For the loop flag I use eventValue != 0 rather than negating the equality, which matches the nearby comment that anything other than 0 loops. In the tunnel branch, fc is already assigned and null-checked, yet the body calls GetComponent and casts again before setting enteringTunnel. I just use fc.

The values are unchanged, including the edge cases. eventValue of 0 still plays once, with DelayedDestroy still attached. Any nonzero value, negative ones included, still loops. Any nonzero duration still means true. Vibrate still gets Math.Abs(eventValue) for strength and the sign for the flag, so -2 still gives strength 2 with the flag set. Dropping the second GetComponent also avoids a repeated component lookup. The earlier if/else on followerObj is left alone. The same kind of tidy-up is happening elsewhere: a duplicated null check, redundant loop-counter resets, and a vague variable name.

There is no behavioural change to pin down with a new test. Any existing coverage for playSound looping, level loading and camera shake should pass untouched. Tracing a negative shake value and a zero-valued sound event through both forms shows the flags are the same.